Re-enabling the pre-race screen makes the race button fire its handler once more each time the screen has been enabled. One tap should start one race. The per-horse timing data is also not read correctly from the parsed response, so the race data comes out wrong.

In OnEnable, btRace_click is attached to the btRace listener's onClick and is never detached. Every OnEnable stacks another copy, so after the screen has been shown several times a single click runs btRace_click several times. I could move the subscription into Start, or detach it in OnDisable. The simplest fix that keeps the subscription in OnEnable is to unsubscribe first and then subscribe. Removing a delegate that isn't attached does nothing, so this also works on the first enable. A test should toggle the object several times, then click once and assert that btRace_click runs exactly once.

For the timing data, the cast of timeDatas[key] to List<int> probably yields null. The JSON parser most likely produces List<object> with boxed numbers, possibly longs or doubles. I'll cast to List<object> and convert each element with System.Convert.ToInt32, which handles any numeric box. This still fails if an entry isn't a list at all. A test should feed parsed JSON and check that listRaceData holds the integer values in listHorse order.